The admin menu test only checks that the effect entries are listed. It never shows that turning an effect on works. Clicking "Ray On" should flip the entry to "Ray Off" and should send the effect to other players in the garden, so coverage should prove both.

AdminSeesAdminEntries logs in as CYNOREL, opens Effects and asserts the five labels: "OBE On", "Aura On", "Wings On", "Ray On" and "Spells". After that it moves straight on to Mounts. Nothing exercises a click on an effect, so a broken toggle or a failed broadcast would pass unnoticed. I want one real round trip: click "Ray On", see the menu relabel to "Ray Off", and see a second client observe the effect.

To do that I create a Remote named "Bob" in the "garden" before logging in, so it is already present when the effect fires. The relabel check is synchronous on m.Panel_MenuEffects. The remote side arrives asynchronously, so I wrap it in Until and poll Effects(bob, "Sp") for "150". That value is presumably the ray's identifier or parameter, and I still need to confirm this against the effect code. The rest of the test is unchanged, but the ray stays on afterwards. That should be harmless for the Mounts and Options checks, though I still need to verify it.